The good cardex across all warehouses shows the stock balance with its sign lost. Suppose a good is sold three times and never bought. The running balance then reads 3 instead of -3, so a shortage looks the same as stock on hand. Users who read the cardex to find negative stock get the wrong picture. The balance should keep its sign, both in the previous-turnover row and in each following movement row, and a test should lock this in.

In the cardex code for all warehouses, AccountBalance is set to Math.Abs(input - output). This happens in two places: the "گردش قبلی" (previous turnover) summary row and the rows built for each document. Taking the absolute value throws away the sign, so an output larger than the input shows as a positive balance. The fix is to assign input - output directly in both places. I leave ValueBasedOnAverage as it is. In the document rows it still multiplies by Math.Abs(input - output), and whether a value figure should turn negative is a separate question. I don't want to widen this change into it. Other cardex modes probably compute balances their own way, and I should check them for the same Math.Abs pattern before deciding the fix is complete.

The test creates a new good and a person, inserts a sale invoice of 3 units at 150 through WhDocHBLL.InsertWhDocH with DocHType.Sale, and creates no purchase. Then, in a fresh UnitOfWork, it calls WhDocDBLL.GetGoodCardex with "ShowAll" for that good over today's range. It asserts that the last row's AccountBalance is -3. The last row is the right one to check because the balance is running. The old code would have given 3 there. I also update the StockTests summary to mention the cardex coverage.